The touch panel's mode container is missing several pages, so users cannot reach them from the touch screen. These are the therapy page, the CBI page, the pre-Doppler page and the tutorials page. The container should offer these pages alongside the tissue, flow, Doppler and other mode pages it already has. The start-up sequence is also changing so that the touch panel is the touch screen's root, shown before logon. Once that happens, the panel should carry every page the workstation supports.

Today the container clears `_items` and registers a fixed sequence of mode view-model providers. The sequence includes tissue, CBISync, flow, Doppler, M-mode, PWV, EI, trace, PView, RF export, and the image, AVI and DICOM replay pages. The therapy, CBI, pre-Doppler and tutorials providers are never registered, so their pages never appear in `Items`. I will register them in the same list, next to related modes: therapy after CBISync, CBI and pre-Doppler after trace, and tutorials after RF export. I assume registration order is probably display order, so placement matters. The zoom page and the simple UI's pages stay out of this list. The zoom page holds WPF types, so the application start registers it and the simple UI providers itself, after creating the container through `TouchPanelFactory`.

Other code has to change too. The tutorials page likely needs an `ITutorialsService`, so the bootstrapper must register `TutorialsServiceImpl`. That matters because the panel is now created and activated at start, before logon. I should check that each new provider builds without a live probe, since the probe manager may have none.

The container test should assert that `Items` contains `TutorialsViewModel` and `CBIViewModel`. It should also set `IsActive` to true and check that the Comments universal command is hidden when no probe is present.